The daily-task test opens the task panel by calling the network request directly, after checking the "炮倍达到100才能开启任务" toast. That skips how a real player reaches multiple 100. The test should reach that multiple the way a free player does, then open tasks from the menu icon, so it covers the real gate.

Right now the test calls Fresh(), clicks the Task icon, and waits for the "炮倍达到100才能开启任务" toast. It then checks that no TaskPanel exists. After that it forces the panel open with TaskNet.Instance.DailyTaskGetListReq(true). So the test never shows that the icon works once the player is at 100. It only shows that the server call fills the panel. I want it to start as a new guest through ItemsTests.NewPlayer("daily-tasks"), raise the multiple with ItemsTests.PlayUpTo(100), and click the Task icon again.

The rooms test in FishingTests moves to the same NewPlayer and PlayUpTo helpers, so I'm not writing a separate path here. Those helpers need to be internal for this test to call them. This class is IDisposable and already tracks a registered flag. I set registered to true so teardown probably returns to the fixture's own account, instead of adding a try/finally like the rooms test. I still need to check that Dispose really does that.

The toast and the absent-panel check stay as they are. The test should pin down that the same icon fails below 100 and opens the panel after PlayUpTo(100). The row checks for "购买1次商品" stay the same.